Simple Concordance uploads to review are tagged with their own dedicated upload type, while the matching Ixvaro simple upload and the native and load-file paths are moving to a common set of upload type names. A Concordance load should be recorded as a load-ready upload, like the Ixvaro simple upload, so that review jobs are classified the same way downstream. Everything else about the produced configuration (notes, project, time zone, upload name, data directory grouping) should stay as it is.

Today `ToApi` creates an empty `SimpleConcordanceToReviewConfiguration` and assigns each property in turn. It copies `Notes` and `UploadName`, converts `Project`, and resolves the time zone id through `TimeZoneManager.GetTimeZoneFromId`. It sets `UploadType` to `ReviewUploadType.SimpleConcordance`. It builds `NativeGroups` as a single `DirectoryGroup`, named after the last segment of `DataDirectory` and holding one `NativeDirectory` for that path. The only thing wrong is the upload type. The sibling Ixvaro simple request is switching to `ReviewUploadType.LoadReady`, and the native and load-file requests are being renamed onto the same vocabulary. The Concordance request should report the same load-ready type.

The one change in behaviour is the upload type. Since I'm editing this method anyway, I'll make it an object initializer so it reads like `SimpleIxvaroToReviewRequest`, which already builds its configuration that way. The existing comment about time zone resolution stays with its property. The single-group `NativeGroups` construction keeps the same arguments, so an empty or trailing-slash `DataDirectory` behaves exactly as before. I'll also drop the `using` directives for `Api.Models`, `Domain.Conditions` and `Domain.Review.Jobs`, which look unused. Before I remove them, I still need to confirm that `ReviewUploadType` and the other types in this file resolve through the namespaces that remain.

Other code may still refer to `SimpleConcordance`, such as switches on upload type, persisted job settings or UI mappings. It probably needs a search, because jobs stored earlier may carry the old value. A test should call `ToApi` with a known data directory and time zone id. It should assert that `UploadType` is `LoadReady` and that the other fields are copied. It should also assert that `NativeGroups` has exactly one group, named after the directory, containing that one directory.